When the TDC config dialog imports slew axes from DCS bindings, the imported values are called AxisX and AxisY. That reads like the DirectInput X and Y axes, even when the binding is Rx/Ry. The dialog should read the horizontal and vertical slew axis indices under unambiguous names, and import should behave exactly as it does now.

Today the import handler selects the device by GUID. It then sets _axisX.SelectedIndex and _axisY.SelectedIndex from imp.AxisX and imp.AxisY, clamped to 0..7, and builds the status label from TdcInput.AxisName of the same two values. Those values are the slot indices of the axes bound to horizontal and vertical slew, so a Rx/Ry binding gives 3 and 4. Calling a value of 3 "AxisX" is misleading next to a dropdown whose slot 0 is the X axis. The import result's fields are being renamed to HorizAxisIndex and VertAxisIndex, and this dialog has to follow so it still builds.

The behaviour stays the same. The clamp still covers the eight axis slots, the label still uses AxisName, and when the device is absent the dialog still shows the "device not currently attached" text. Anything else that reads the import result's axis fields probably needs the same rename and still needs a look. A test should check two things: that importing an Rx/Ry slew binding selects slots 3 and 4 with the matching label, and that an index outside 0..7 is clamped.